With resource merging on, a name and standard rate typed into a new row of the resource sheet do not reliably reach the saved project. A task assigned to that resource by name should find it, and after save and reopen there should be exactly that resource, with the typed rate reflected in the task's cost. Also confirm that a new project starts today at the default start time and keeps it when saved.

When merging is on, the row the user edits on the resource sheet is a merged summary resource. The resources that are actually saved, and that a task's resource names are matched against, are its children, the files' own resources. Today `SetField` writes only to the merged row, so the children keep their old name and rate. `AllResourcesMerged` also stays keyed by the old name, so assigning "Bob" to a task can miss the renamed entry. I could teach the name lookup to consult the merged list, but the children are what gets written out, so they have to carry the value. In `SetField` I push the value to every child. Then, if the write succeeded, the resource is a summary, the field is `RESOURCE_NAME`, and the old name was actually removed from the dictionary, I re-add the entry under the new name. A rename of a resource that was never in the merged list leaves the list alone.

The test turns merging on with an empty dictionary and inserts one resource at the top. It sets the name to Bob and the rate to 50, then assigns Bob to a two-day task. After save and reopen, Bob must be the only resource, with no stray blank or duplicate, and the task's cost must be 800. That is probably two 8-hour days at 50. A second test pins that a fresh project opens with a start of today at 08:00 and keeps it through saving.